Several import routines (fees description, closing rates, additional charges, manual bills, account lists) each build the upload path, check that the file exists and read it on their own. Their "not found" messages already differ. They should share one consistent file-reading and missing-file behaviour.

Today saveFeesDescription combines CurModUser.COUTPUTFOLDERPATH with the file name, falling back to empty strings for nulls. It returns "01File not found." if File.Exists fails, then calls File.ReadAllLines. SetMissingClosingRate, saveAdditionalChargesDetails and saveManualBillDetails repeat the same three lines. ReadBoids differs slightly: it also rejects a blank name and formats the name into "01File {0} not found." That drift is the real problem. Any change to where uploads live, or to how absence is reported, has to be made in five places.

I'll route all of them through one static reader on dalImportDrCrNote. It takes the user and file name, hands back the lines through an out parameter, and returns a message string, or null on success. That keeps the existing string-return convention that callers already pass straight up. I prefer this to a base-class method because ReadBoids is a static outside any shared base. The System.IO usings can then go from each file. The helper must still cover a null or blank name and a null folder path. Tests should check that a missing file returns an "01"-prefixed message before any transaction starts, and that an existing file's lines reach the parsing loop unchanged. ReadBoids's exact message text probably changes, so its callers still need a look.